When a listed USB device is found before its SD card is shown, the card that appears later is never tied to that device. Worse, a card with a different serial number can be taken as the device's drive. The card should join only the device whose serial number it carries, be marked mounted, and have the device's configuration loaded.

Today FindSDCard(spd, serial) runs only once, when the serial port is found. It walks every MICROCHP mass-storage disk and writes DeviceIDHdd, DevicePath and Mounted for each one. It stops only after a disk whose ID contains the serial, so if no disk matches, the device keeps the last card it saw, even one that is not its own. The drive event handler only compares spd.DevicePath with the new drive, so a card shown later is never joined to anything.

I plan to pull the per-disk decision into an internal method that takes the disk ID and drive string. It matches on the serial, meaning the last part of DeviceIDCompositeDevice after the final backslash. It sets the three fields only on a match and loads the configuration when a listed device had no DevicePath. An unlisted device probably gets loaded once it is listed. FindSDCard then only feeds it WMI results, and HandleSDMountEvent calls it on creation events. Keeping the matching apart from WMI lets a test call it directly. The test should check three things: a disk with another serial leaves DevicePath null, the matching disk sets the path and Mounted, and the stethoscope config loads.